The collapsible list-view group helpers fail when the program runs on Mono under Linux or macOS. Changing a group's state, header or footer can reach native Windows list-view code that does not exist there and crash or throw. Off Windows these calls should quietly do nothing, as they already do on Windows older than Vista. That way the list view still works and groups simply lose the collapsible extras, instead of the whole feature breaking.

Today setGroupState, setGroupHeader and setGroupFooter each return early only when Environment.OSVersion.Version.Major is below 6. That guard is meant to mean "no Vista group features". Under Mono on Linux or macOS, OSVersion reports the host kernel version. That is often 6 or higher, so the check passes and the code goes on to the native group calls that only work on Windows. I'll add a platform test in front of the version test: return unless OSVersion.Platform is PlatformID.Win32NT. The version check then only runs where it means something. I'm keeping the same early-return shape in all three methods rather than wrapping the native calls in try/catch. The failure here isn't just a missing DLL. Messages sent to a non-Win32 control handle may do nothing useful or act oddly, so deciding by platform up front is clearer. I'll also update the comment on setGroupState to say it does nothing off Windows.

Alongside this, the native-methods class gets a managed fallback for GetWindowRect and user32 guards for GetWindowLong and GetScrollPos. Missing user32 entry points then return defaults instead of throwing. The other group helpers in this class still need a look for the same version-only guard. A test should pin down that the three helpers return without touching the ListView when Platform isn't Win32NT, whatever the version number. It should also check that on Win32NT with major version 6 or above they still apply the change.